Two gaps around insurers' receipts. First, when the program itself sets or clears a receipt's sub-agent, the open receipt screen keeps showing the old sub-agent until it is reloaded. It should update right away, as the policy screen now does. Second, after an incorporation of receipts sent by the insurers, nobody is told what happened. A summary by group should be mailed: incorporated, cancelled, updated, partially paid at the company and not incorporated, each with its count and its receipts. It goes to the address configured in enumeraciones under CONF.EMAILEIAC. If that is not configured, nothing is sent.

Today the recibos partial class only adds helpers such as AListadoBajas and gives the screen no change notification of its own. So when code assigns idSubagente, the bound sub-agent fields probably never refresh. The policy class now implements INotifyPropertyChanged, and its RefrescaNombreSubAgente raises PropertyChanged for the sub-agent id and for the subagentes navigation. I follow the same pattern here: a plain event and a method that raises both names. polizassg needs a custom event because it snapshots the policyholder's helper fields when the first binding attaches. The receipt has no such helper fields, so a plain event is enough. The callers that change the sub-agent have to call the refresh afterwards, and I still need to check where those are.

The summary mail is a shared method that takes the five lists of ReciboAIncorporar. It reads ValorAlfabetico1 from the CONF.EMAILEIAC enumeration and returns quietly if that value is empty. That keeps installations without the setting working as they do now. The sending account is the one named by Utilidades.CuentaCorreoErrores. The message goes through correos.GeneraRegistroCorreo rather than being sent inline, so it follows the normal mail path. If that account does not exist, cta is Nothing, and I need to confirm that GeneraRegistroCorreo copes with that. A null list is treated as empty so it still prints a zero count. Each receipt line shows its code, policy number, policyholder and total to two decimals. The message is appended only when there is one. The incorporation process itself must call this method at the end, and that needs wiring.

Tests should check several things. No mail record is created when the enumeration is missing or empty. With an address, exactly one record is created, addressed to it, with the groups in their fixed order and the right counts. A null list shows as zero, and the ": message" suffix appears only when a message exists. Calling the refresh method should raise PropertyChanged for idSubagente and subagentes.